Reading the static Backend property builds a fresh backend object on every access. It also throws "No supported display method found" on devices where GDI is the best supported option, so those devices cannot run at all. The backend should be chosen once, kept for later reads, and GDI should work when DirectDraw is not supported.

Right now the getter never looks at sm_backend before probing. Every read runs the IsSupported chain again and assigns a new DDBackend or DotNetBackend. Callers that read Backend more than once therefore get different instances. The comment says the setter only accepts a value while nothing is stored yet, but this getter overwrites the stored value anyway, so a backend set earlier would probably be replaced too. The GDI branch is plainly wrong: when GDIBackend.IsSupported is true it throws the same exception as the unsupported case instead of creating a GDIBackend.

I'll return sm_backend early when it is already set. That also respects a value put there through the setter. The GDI branch should construct a GDIBackend. I'll keep the probe order of DirectDraw, then GDI, then .NET, and rewrite the comment to match. A test should check that two reads return the same instance and that a pre-set backend survives a read. It should also check that GDI is picked when DirectDraw is unsupported.